The HTTP client classes in Board2.API declare their dependencies with primary constructors. The captured HttpClient is an implicit, reassignable parameter rather than a readonly field. We want explicit constructors and readonly fields across these clients, in one consistent style, with no change in behaviour.

Today AccountApi takes HttpClient through a primary constructor and uses the captured `http` parameter directly in Post. That capture is invisible as a field and is not readonly, so any member could reassign it. The same pattern appears in ApiClient, PostUploadApi and every ServiceClient-derived client. I want AccountApi to have a normal constructor that stores the client in a private readonly `_http`, and Post to call `_http.PostAsync`. I leave the request URLs, payloads and the EnsureSuccess handling exactly as they are.

Converting only AccountApi would leave the codebase mixed. So ApiClient sets its Account and PostUpload properties inside its constructor, and the derived service clients chain explicitly to `base(http)`. Each class still exposes a single public constructor taking HttpClient, so dependency-injection registration probably needs no change, though I'll check it. A test should confirm that AccountApi still posts to the same endpoints, raises errors through EnsureSuccess, and that ApiClient hands the same HttpClient to both sub-APIs.